When a user double-clicks a contact to invite them into a 即时聊天 room, a type Z note naming the room is stored for them. When the invited user then opens 即时聊天 themselves, they are put in a brand-new room instead of the one they were invited to, so the invitation goes nowhere. Opening 即时聊天 should take an invited user into the inviting room and use up the invitation.

On first load, the chat page always sets chatName to a fresh Guid, so each visit creates a new, empty room. The inviting side already writes a row into 协同办公_短信息表 with 短信类型 'Z', 接受者 set to the invitee and 聊天室 set to the room. Nothing ever reads that row back, which is why the invitation does nothing. The fix belongs in the non-postback branch. It keeps the Guid as the default. It then looks for the newest Z note addressed to Session["uid"], ordered by 发送时间 descending. If one exists, chatName becomes that room. In the same command, every Z note for that user is deleted, so a later visit starts a fresh room again. Clearing all of them, not only the newest, also removes stale invitations. If there is no note, ExecuteScalar returns null and the Guid stays.

The test in CommunionTests needs two extra checks. After the invite, following 即时聊天 as admin should give a form whose chatName equals the room. Afterwards, no Z note should remain for admin.